The three external resource loaders, for Google Cloud, S3 and HTTP, each hard-code the same 16 MiB download cap. That applies both to the size check and to the limit text in the error message. The cap should be defined once and shared, so the loaders cannot drift apart and changing it means editing one place.

Today GoogleCloudLoader compares objectInfo.Size against 16 * 1024 * 1024 and throws when the size is strictly greater. An object of exactly 16 MiB therefore passes. The error message builds its own copy of the limit from 16L * 1024 * 1024. S3Loader and HttpLoader carry the same literal pair. So the limit is written six times across three loaders, and each check and its message can fall out of step. I want one value on IExternalResourceLoader, LoadLimit, that every check and every message reads. I am not giving each loader its own constant, because the value is a shared policy that belongs on the interface they all implement.

Inside the message I cast LoadLimit to long before calling ToFileSizeString. The old code passed a long, so this keeps the formatting call as it was. The comparison stays strict greater-than, which keeps the exact-size edge case as it is today. The comments that mention 16 MiB only stay true while LoadLimit holds that value, so I should check them. HttpLoader still skips the cap when Content-Length is null, and this change does not alter that. A test should check that an object exactly at LoadLimit loads, one byte more throws, and the message shows the same formatted limit.